The "send to" menu registration creates a shortcut whose target is built from the current working directory. When the app is launched from somewhere else, such as via a shortcut or another folder, the shortcut points to a nonexistent file. It should always point at the real executable.

Right now the registration code builds the target path from System.Environment.CurrentDirectory plus the file name. Then it saves an IWshShortcut in the SendTo folder. The working directory is only the executable's folder when the process happens to start there. A shortcut, a command prompt or another program can start it from anywhere, and then TargetPath names a file that does not exist.

I'll build the path from Application.StartupPath instead, since that is the folder the executable was loaded from. The shortcut file's own location in SendTo stays as it is. The unregister path still needs a look, but it probably only deletes the .lnk by name, so it should be unaffected. The existing test that asserts the shortcut target has to expect Application.StartupPath plus "\こよみさん.exe" rather than Environment.CurrentDirectory. That way the test pins the intended behaviour and doesn't just happen to pass because the test runner's working directory matches.